The plugin's code reaches its dependency-injection container through two older entry points, GlobalDI in SharedUtilities.GlobalDependencyInjection and CadPlugin.Common.GlobalDI, plus a GlobalDependencyInjection namespace. All service lookups and module loading should go through one container owned by the CadPlugin side. That way bindings, including the CAD-specific rebinding of IPipeCalculatorHelper, resolve consistently everywhere.

In this KSopt view model, the DrawingSettings are built from KSOpt2 defaults and fetch IColors through GlobalDI.Get<IColors>(). The file imports both CadPlugin.Common.GlobalDI and SharedUtilities.GlobalDependencyInjection. Other places, such as DrawingSettings' Colors initializer, already call DI.Get<IColors>() from the CadPlugin namespace. So lookups are split across containers. A service bound in one container may be missing from the other, or resolve to a different instance. The startup code's ordering note matters here: DiModuleCad rebinds IPipeCalculatorHelper, so it must load after DIModule, and that only holds if both modules load into the same container.

I'm replacing the old imports with using CadPlugin and switching the call to DI.Get<IColors>(). I'm not keeping the old helpers as forwarding wrappers, so there is one obvious entry point. The same swap has to go through every file that uses GlobalDI, along with the startup LoadModule/LoadModuleCad calls. Afterwards I should check whether the now-duplicate using CadPlugin lines can collapse into one. A test should confirm that IColors and IPipeCalculatorHelper resolve to the CAD binding after startup.